Three issues in the SD character view. First, there is no way to play a "Snooze" animation the way "Banzai" and the others can be played by name. Second, re-sorting the sprites always overwrites the sprite objects' layers, even when the caller only wants to change the sorting layer. Third, special effects can end up with the wrong sorting order when the effect list holds null entries, because the saved base orders drift out of step with the effects.

The name-to-keyword switch maps names like "Banzai" to "charaBanzai" but has no case for "Snooze", so a "Snooze" request leaves the keyword empty and goes down the empty-keyword path. I'm adding a "Snooze" case that maps to "charaSnooze", following the existing pattern. The asset probably needs that trigger, and that is worth a check. In the sorting-layer setter, every sprite in normalSpriteList and revercSrpiteList gets its gameObject.layer set to layerInt without any check. I'll only assign the layer when layerInt is zero or more, so a negative value acts as "leave the layer alone". I still need to look at callers to confirm which of them pass a negative value.

The special-effect bug comes from InitRotateChecker. It only records the sortingOrder of non-null entries, but the sort code indexes specialEffectBaseOrderList by the same index i it uses for specialEffectObjects. With a null in the middle, every later effect but the last reads its neighbour's base order. Adding a per-index null check on the sort side would not fix this, because the stored list is already compacted. So I'll store a placeholder of 0 for null entries to keep the two lists aligned one-to-one. The existing Count > i guard stays in place, and its comment will now say it covers entries added after InitRotateChecker ran. A test should use a null between two effects with different orders and check that each one keeps its own base plus sortOrderBase * ADD_ORDER_RATE.